The character info view throws a null reference when it is shown without a person assigned. Instead of crashing, it should show an empty name and a default energy bar, so the panel can be set up or cleared safely when no character is selected.

Right now the setup code reads `person.DescriptionInfo.Title` and `Description` to build the rich-text label for `personName`. It then copies `Max`, `RawCurrent` and `Min` from `person.Energy` into a fresh `Data.Energy`. Any of these dereferences throws if `person` is null, so the view falls over. This probably happens when it is refreshed before a character is chosen, or after one is removed. Earlier in the method there is scaling work on `characterContainer` whose dependence on `person` I still need to check.

I'd rather not return early on a null person. The view should still reach a clean, consistent state: the label cleared and the energy bar reset through `energyView.SetEnergy(energy, true)`. So I set the text to `string.Empty` when there is no person, and I only copy energy values when one exists. The default `Data.Energy` then flows through unchanged. A test should bind a null person and check three things: nothing throws, the name text is empty, and the energy bar still gets set. It should also confirm that a real person still renders the title, description and energy as before.